When an MCP tool attaches a trigger to a calendar host and no watch calendars are passed (or only blank entries), the calendar node keeps whatever calendar selection it already had. The tool result still reports "all" in that case, and the parameter description says all calendars are watched. Both should match what actually happens: the result should report the selection in effect, and the description should say an existing selection is kept.

Right now the calendar branch of ExecuteAsync trims the incoming watch_calendars entries, drops blanks and de-duplicates them into cals. It writes cals to host.Config.CalendarSelectedCalendars only when cals.Count > 0. So an omitted or all-blank list leaves any earlier selection on the node. The result, though, is built from cals alone, so it says "all" whenever cals is empty. The existing comment already admits that mismatch. The parameter description tells callers that omitting the list watches all calendars, which is wrong whenever a selection already exists.

I could make omission clear the selection so "all" becomes true. But calendar_lead_minutes already keeps the calendar's current value when omitted, and keeping the selection is the gentler behaviour for a tool that only attaches a trigger. So I'll keep the behaviour and fix the reporting. After the optional assignment, the result reads host.Config.CalendarSelectedCalendars back. If it is non-null with a Count above zero, that list is reported. Otherwise it reports "all". Reading the config after the write covers both cases: a freshly supplied list and an inherited one. It also handles a null or empty stored list without a separate check. I'll update the comment and the watch_calendars description to say the current selection is kept, or all calendars are watched if there is none.

Tests should cover four cases. First, a host with an existing selection and no watch_calendars: the result echoes that selection. Second, the same host with only blank entries: same outcome. Third, a host with no selection: "all". Fourth, an explicit list: it replaces the old one and is reported.